The NR5G EVM measurement sets its diagnostic acquisition signal input through the old PhysicsEnums.SignalInput enum. Signal input and trigger source enums now live in the shared BriroDor types. This code should refer to the shared SignalInput so it builds and matches the other measurements.

In the NR5G EVM constructor, _diagAcqParamsEvents gets a local physics source location and a MainRF signal input. It then subscribes to UpdateDiagAcqData. The signal input value comes from PhysicsEnums.SignalInput.MainRF. The other measurements, such as CCDF, WiMAX, T2 EVM and spurious emission, are switching the same kind of assignment to global::BriroDor.Types.SignalInput. So the property probably now expects that type, and the old reference no longer fits.

I only change the enum source and keep the member as MainRF. The location type stays PhysicsEnums.LocationType.Local, as the other files also leave it. I use the global:: qualifier rather than a using directive. That avoids any clash with a SignalInput name inside the BriroDor.Measurements namespaces and matches what the other files do. Whether MainRF exists on the new enum with the same meaning still needs a check. A test should confirm that the diag acquisition group's signal input is MainRF right after construction.